The material unit functions in CCategory report failure even when they work. Both overloads of UpdateUnitSetting, the one that clears unit settings by MaterialID and the one that saves a material's small unit, large units and ratios from a request, hand back False to every caller. Code that checks the result cannot tell a good save from a broken one. I want these to return True when they finish. I also want tests for the per-document unit settings of stock documents and for editing a material's unit set, so this stays fixed.

Both overloads of UpdateUnitSetting are declared As Boolean, but they finish with Return Nothing. In VB, Nothing converts to False for a Boolean, and a comment in one of them already says so. That overload runs its work, drops the temporary DummyMaterialUnit table, then returns Nothing. The other returns Nothing after it rewrites Materials.UnitSmallID. A third Boolean function in a nearby partial file has no Return at all on its last path, so it falls off the end and also yields False. The result is always False, whatever happens.

The fix I want is small: return True where the work is complete. I could turn these into Subs, because nothing useful comes back today. But callers may already read the Boolean, and the tests I want to write use Assert.True on it. So I keep the signatures and make the value mean something. Failures still surface as exceptions. The test expects MaterialDocUnit_Update to throw for MaterialID 999, and I rely on that rather than inventing a False path.

These functions have no coverage, so I also want two tests in ShopCloneTests, with a shared seed for a material level, group and department. The seed creates one small unit g and large units g, kg and box at ratios 1, 1000 and 5000.

The first test, J9, covers the per-document settings. It posts fields of the form UnitLargeID_doc_unit and UnitDefault_doc. It should check that a zero value (UnitLargeID_3_3 at 0) is ignored. It should check that settings for material 50 land as group:doc:unit:default rows and that a setting group named "Setting Unit For All Shops" gets created. The shop table should end up listing ProductLevelID 1 and 2. A second case uses MaterialInvenUnit_Update with MaterialID 0 and AddingFromBranch. There the ID should resolve to the newest material in the branch's UnitSmall IDRange, which is 200007 and not 900000. Here the field numbers are row numbers, not unit IDs. Material 900000 keeps its original group 9 row.

J9 then checks the lookups: MaterialDocUnit with matching and mismatched parameters, and MaterialInvenUnit with MaterialID 0 returning no columns. It checks the fallback names MaterialInvenUnitName gives ("Small Unit", "Large 7"), plus GetUnitSetting and GetMaterialAllInvenUnitAndUnitInfo. Last comes the cleanup rule: UpdateUnitSetting(50) keeps the four settings while the material's small unit still matches. Once UnitSmallID moves to 2, they are all removed. Both calls must return True.

The second test, J10, covers editing a unit set from a request. It needs these edge cases:
- An entry with a non-numeric ratio ("bad"/"x") is skipped, and a later one (pallet at 60000) still saves.
- Barcodes are optional.
- The new ratio gets matching UnitID and UnitLargeID of 4.
- A second save with fewer large units marks the dropped ratios Deleted=1 rather than removing them.
- A material that shares its small unit with another gets a separate set, so renaming 51 to ml and L leaves 50's gram and kilo untouched.
- No DummyMaterialUnit table is left behind afterwards.

Each of these calls must return True.

I also need to look at the callers of UpdateUnitSetting. Any that branch on the result have been taking the failure path every time. Once these functions return True, those branches change behaviour, so each one needs checking.